The UI-style setting on GlobalValue is spelled UITpyeAppear, and that misspelling spreads to every caller and test that chooses between MainUI and MainUI2. Please correct the public name, but keep players' saved UI choice working after they update.

Right now changeText.Start calls CallUIType on the camera's Service, waits three seconds, and loads MainUI2 when GlobalValue.UITpyeAppear is 2 or MainUI when it is 1. Any other value loads nothing. The misspelled property is read in several places: Back, mainmenumanager, Service and Service_water, plus the launcher tests. Renaming it to UITypeAppear means every one of those references has to change together. The comment in Start that names the property needs the same fix.

The trap is persistence. The property is backed by PlayerPrefs through the static key field. I can rename that field to uiTypeAppear, but its string value must stay "uiTpyeAppear". Otherwise existing installs lose their stored choice and fall back to the default of 1. The tests should still check the defaults (UI type 1) and that GetUIType stores the Android value. The scene-selection branches keep their current behaviour.